Under Mono, pressing the Add or Add-with-menu buttons beside the filter tree can file the new entry in the wrong place. The tree takes the focus first, and when nothing is selected Mono quietly selects the top node, which then decides where the entry goes. The selection should stay exactly as the user left it.

Both X_Add_MouseDown and X_Addx_MouseDown call FilterList.Focus() before they look at FilterList.SelectedNode. The Add handler picks the parent from that node. A node with a Tag is a saved filter, so its parent is used, or the root if it has none. A node without a Tag is a folder and takes the entry itself. On Mono, focusing a tree that has no selection selects its top node as a side effect. An entry that should go to the root therefore lands under the first node instead.

I'll put the focus call in one small helper. It remembers SelectedNode, focuses the tree, and puts the old node back only if the selection changed, so nothing happens on .NET. Both handlers call it. Restoring Nothing is the main case, but the helper also covers Mono changing a non-empty selection. A test should press Add with nothing selected and check that the entry is created at the root.